In the sally menu's event button carousel, the centred button is drawn fully transparent while far-off buttons are opaque, so the alpha fade runs backwards. Also, right after event buttons load, the scroll is not snapped to a button, so nothing appears correctly selected or faded until the user swipes.

For each event button, the layout loop takes pos as the distance between scrollPos and that button's slot (swipeWidth * i). It then maps pos from the range 0 to swipeWidth onto alpha and scale. Scale maps to 1 at distance 0 and to minScale at distance swipeWidth, which is right. Alpha, however, maps to 0 at distance 0 and to 1 at swipeWidth, the reverse of scale. So the focused button vanishes. Flipping the output range of the alpha Map call to 1 then 0 makes it match scale. That is simpler than computing 1 minus the mapped value.

The second problem is in the load success callback. It resets isLoading and calls CreateEventButton, but nothing positions the scroll or applies the alpha and scale pass to the new buttons. They probably stay in their default state until the first swipe. Calling Adsorb right after creation should snap to a button and refresh the visuals. The flags I plan to pass are false, false, true. What each one does still needs checking against Adsorb's signature, and I will confirm it does not animate or fire selection side effects on the first load. The error callback is left as is.

A test should check three things: the centred button has alpha 1, a button one swipeWidth away has alpha 0, and after load the buttons are already snapped and faded.